The NDC air shopping conversion produces wrong data, or fails outright, in three places. Departure and arrival date-times come out garbage because the date and time packing exceeds the integer range. An offer's origin-destination legs can pick up unrelated flights when one flight key is a prefix of another, for example "F1" and "F10". Offer item totals are validated against the wrong currency's decimals and break when an item has no total. I want correct date-times and exact flight-reference matching. An item should fail only when its own currency lacks decimals.

Right now each segment and each Ond leg builds `DepartureDateTime` and `ArrivalDateTime` the same way. It strips the dashes from the date, parses it with `AsInt()`, multiplies by 10000 and adds the HHmm time. Every operand is an int, so the multiplication is done in 32-bit arithmetic. Any real date like 20240315 times 10000 is around 2×10^11, far past the int maximum, so the result silently wraps. Making the multiplier a long literal, `10000L`, promotes the whole expression to long before it can overflow. I need to confirm that the target properties on `BrivoLio.Ond` are long. If they were int, the assignment would not compile, so the compiler will tell me either way. I apply the same fix in both spots, the per-segment flight and the `Onds.Leg` projection, so the two never disagree.

The `Onds.Leg` filter keeps an origin-destination when any of the offer's `shoppingFlightRefs` appears in `od.FlightReferences.Value`. That is a string `Contains`, a substring test, so a ref "F1" matches an OD whose references are "F10 F11". That pulls whole unrelated journeys into the offer. The `SelectMany` right after it already splits the same value on spaces with `RemoveEmptyEntries`. The cleanest fix is to run the membership test on that same token split, so the list `Contains` compares whole keys. I could compare against a padded string or use a regex, but tokenising the way the code already does keeps the two halves consistent. It also handles irregular spacing. The split is repeated per ref inside `Any`, which is a little wasteful. ODs are small, though, so I keep the expression local rather than restructuring it. The comment above the segment construction should then talk about flight references rather than "reference text".

In the offer item block, `ofiDecimals` is looked up by the item's own currency code. The guard, however, tests `totalDecimals`, which is probably the offer-level value that the comment ties to the first metadata entry. So an item whose own currency has no decimals slips through to `ScaleMoney` with null. Meanwhile an item can be rejected because of an unrelated currency. The call also dereferences `ofiTotal.Value` unconditionally, so an item with no total throws a null reference. I want the check to be on `ofiDecimals`, and only when there is a total to scale. So I wrap both in an `ofiTotal != null` branch, and inside it I throw when `ofiDecimals` is null. When there is no total, `ofiResult.Total` is simply left unset. I update the comment to say the item's currency metadata entry, not the first one.

Some edge cases remain. `AsInt()` on a malformed date still yields whatever it yields, and I am not changing that. `iFlightList.First` still throws when a tokenised ref names no flight, as the existing comment says. Exact matching makes that fire in fewer surprising cases, not more. The PaxType `Single()` logic after this block is untouched.

Nothing outside this method should need editing, but I will glance at consumers of the date-time fields. If anything downstream casts them back to int, it needs a look.

For tests, I want four cases. First, a flight dated in a recent year, checking that `DepartureDateTime` equals the expected yyyyMMddHHmm long value for both segment and leg. Second, an offer referencing "F1" alongside an OD listing "F10 F11", asserting that OD is excluded while one listing "F1" is included. Third, offer items with a null total, where nothing should throw and Total stays unset. Finally, an item whose own currency lacks decimals should throw even when the offer-level currency has them.